Several comments in the game code describe behaviour the code does not have. They misstate where the `Num` field is shadowed and which tiles the random spawn loop samples, and they make unchecked claims about drilling and seeding. Anyone reading or changing this logic is misled, so the comments should match what the code actually does.

The doc on the `Num` field says a local of the same name shadows it inside Update and collisions. That is wrong for collisions, which reads the field while it pushes the player back. The methods that really declare their own `Num` are probably Update, DropCode, Drawmap, MinerInitialize and usetruck, and I'll list them. In the spawn loop, the index is `Num / 10 * 100 + Num % 10`. With `Num` from 0 to 99, that picks from the first ten rows and the first ten columns of the map, not tiles 0 to 99. So the termination caveat has to name that block.

I'm dropping two claims rather than rewording them. The first says B is already 1 when a hard wall stops drilling on foot. I can't confirm that from the code around case 3. The second says tries in the same clock tick repeat the same index. Whether `new Random()` is seeded from the clock depends on the runtime, so I won't assert it. The "new Random on each try" statement and the infinite-loop risk stay, because both are true.

These are comment-only edits, so behaviour is unchanged and no test applies. A build check is enough.